Several serial-port test classes each start socat by hand to make a linked pty pair, wait for the links to appear, and later kill it and delete the links. The logic is copied across test classes. One copy already differs: XModemTests never deletes its links. The setup and teardown should live in one place, so that every test creates and cleans up its ports the same way.

Right now LCRMeterTests builds a socat command line with two pty links, name and peerPath. It polls up to 50 times, 100 ms apart, until both link files exist. In Dispose it kills socat inside a try/catch and deletes both files. GaugeUITests does the same thing lazily in peerPort, with a null check in Dispose. XModemTests skips the file deletes. I want a small disposable PtyPair in the Tests namespace that takes the two link paths. Its constructor starts socat and waits. Its Dispose kills socat and removes both links. Each test class then just holds a PtyPair field.

In LCRMeterTests the socat startup in the constructor becomes a single construction, and Dispose keeps setting running to false before it disposes the pair. The System.Diagnostics using can go, since Process is no longer referenced here. GaugeUITests still needs its null guard, because the pair is only made when peerPort is called. XModemTests now gains link deletion, and its directory still probably needs a look. Existing serial tests passing unchanged is the check. It is also worth confirming that the link files are gone after Dispose.